The attachment codec no longer builds. Its decoding of file attachments and generated images still passes named arguments in camelCase (file, source, name, pixelWidth, toolId, image, aspect and so on). The constructors of MessageAttachment, GeneratedImagePart and GeneratedImageInfo now use PascalCase parameter names. Stored attachment and image parts should decode again exactly as before: same defaults, same fields, same values.

AttachmentCodec builds a MessageAttachment, and a GeneratedImagePart wrapping a GeneratedImageInfo, from the parsed props using named arguments. Those types probably became positional records, since MarketplaceItem elsewhere now takes Skill: too. Their parameters are now Kind, Source, Name, PixelWidth, PixelHeight and ByteSize for the attachment, and ToolId, Image, Source, PixelWidth, PixelHeight and Aspect for the image. The old lowercase names no longer match anything, so the file fails to compile. The attachment's first argument was passed as file, and it must now go to Kind.

I keep the named style and only rename the labels. Switching to pure positional calls would also compile, but the names guard against swapping the width and height integers. In GeneratedImageInfo the last two arguments, true and the empty HashSet, stay positional after the named ones. That is only legal while each named argument sits in its own position, so I keep the order unchanged. The values stay untouched: a missing name still falls back to "File", a missing id to "", and missing w, h or bytes stay null. A failed aspect parse still leaves the default enum value. Other call sites of these constructors probably need the same rename and still need a look. A round-trip test should pin down that an attachment with no name decodes as "File", with null dimensions, and that a generated image keeps its id, source, size and aspect.